Several export formats write text that does not match the rows they describe. The Structure header names only ten loci, while every row carries eleven. SpaGeDi rows always carry eleven loci, even when the species has fewer locus names (Ulmus laevis has five). The Fstat first line counts every population in the table, not only the filtered ones. Each export should agree with its own header and with the active filter. The criteria builder (parentheses, AND/OR, "only active"), every export and the clear/insert/copy buttons also need tests that compare their output to stored expected text.

The export code in Form1 builds each format by hand into the izvoz text box. In the Structure export the header comes from a run of queries, each fetching one naziv_lokusN from LOKUS for the species in the first grid row, padded to 16 characters. That run stops at naziv_lokus10, while the rows write all eleven loci, so the header is one name short. The fix is to fetch naziv_lokus11 the same way, so the header names all eleven loci each row holds.

The SpaGeDi export has the opposite mismatch. Its row loop runs d from 0 to 10 every time, and its own comment says all eleven loci are written whatever noParam is. noParam is already the number of locus names that drive the header, so a species like Ulmus laevis, with five names, gets rows with eleven 8-wide locus fields under a five-name header. I could pad the header up to eleven instead. But the names really are missing for that species, and a reader of the file needs rows and header to agree. So I bound the loop at noParam - 1. The per-locus logic stays as it is: only the first allele is checked, a "0" there writes the whole locus as a single "0", and otherwise the two alleles are joined with no separator in one 8-wide field. If noParam is ever zero the loop simply writes no loci, which still matches an empty header.

The Fstat export builds its first line from npop, which comes from "SELECT distinct populacija from podatki" with no WHERE clause. Its comment admits the filter is not applied. With the Fraxinus angustifolia filter the sample data should report two populations, but it reports the table's three. The grid's query already uses dodatekW, probably the WHERE clause built from the criteria list. Appending the same string keeps the count tied to exactly what the rows show, and an empty dodatekW gives the old unfiltered count. I should check that dodatekW is already set at that point in the Fstat handler, which is likely but worth confirming.

To test exports I want whole-text comparison against expected files kept with the tests, not piecemeal asserts. The base class Pomoc computes the repository root as a local in its constructor. I lift that into a shared read-only field so a shared helper can read an expected file by name from a folder under the root. The files are easier to keep with plain line feeds, while the text box output uses ControlChars.NewLine. So the helper turns LF into CRLF before comparing.

The tests should pin down each fix with data that shows it. The Structure test checks the eleven-name header. The SpaGeDi test filters to Ulmus laevis so rows must hold five loci. The Fstat and Genpop tests filter to Fraxinus angustifolia, so the population count and the ranks reflect only filtered rows. Baps runs with the "only active" checkbox, and Arlequin and Convert run unfiltered.

The criteria test builds a bracketed OR plus an AND. It removes two stray items by double-click and asserts the exact item list. Then it checks that only-active returns R01 to R03, and that Button10 hides and shows GroupBox1. Last, the text buttons: P empties the box, O replaces the empty selection with the whole text so the Arlequin output appears twice, and V puts the text on the clipboard.